Running Tools / Vertonungsliste erstellen on a source file that contains no "SoundFile<Tab>Category<Tab>Word" lines currently fails with an exception instead of writing a list. It should write a complete, valid list of zero records: the header with a count of 0, the index of the name block alone, and the name block itself. That way an empty source gives a usable file rather than an error.

The writer takes the end of the data area from the last entry of wavInds, via wavInds[wavInds.Count - 1].NextStart, in two places. One is the header field written as iDataBegin plus that offset. The other is the trailing index entry after the foreach over wavInds. An empty source leaves wavInds empty, so both places index out of range. When there are no records, the data area holds only the name block, so its end is curFileName.Length. I compute that end once into a local, iDataEnd, as curFileName.Length if wavInds.Count is 0 and as the last NextStart otherwise, and use it in both places. Then the two cannot disagree, and the existing comment only needs rewording. The consistency checks on wr.BaseStreamPosition stay as they are.

A test should run uZWavList.CmdStart on an empty source file and compare the bytes after the first 8 exactly. They should hold a count of 0, 29, 37, 37, 38, the index entries 0 and 1, and the name block "/". That pins the header, the index and the name block together.